ZDLoginMenu's core members are scattered. The private constructor, the TradeType and Font properties, the login-state handlers, the caption mouse and resize handlers and the login countdown tick all sit deep in this large partial file. The fields and regions they depend on live in a sibling partial file. Reading or changing the login-button behaviour means jumping between files. I want these members kept together with the state they use, in the sibling file's existing regions, so the control is easier to follow. Runtime behaviour must not change at all.

Today this file holds the constructor of ZDLoginMenu. It calls InitializeComponent, registers the instance in ZDBaseUserControl.InstanceList, creates the LoginMenuRender, sets the timer to a 1000 ms interval, hooks Timer_Tick and subscribes to NetworkChange.NetworkAvailabilityChanged. Next to it are the TradeType getter, the Font override that copies the font to contextMenuStrip when that exists, and the timeout constant of 30. Much further down, separated by hundreds of lines of menu-building code, are AccountInfo_OnLoginProgressChanged, LoginStateChanged, ResetCaptionText, InitMenu, the caption mouse-enter and mouse-leave handlers, Timer_Tick and LoginMenuItemStrip_SizeChanged. The sibling partial file already holds the colour tables, the tradeType and render fields, accountInfo and the network handler that calls LoginStateChanged. So the logic and the state it touches are split apart.

The fix is a pure relocation. I move these members into the sibling file, near the fields and regions they belong with, and delete them here. I rejected refactoring them while moving, for example by merging the caption handlers or reworking the countdown. Any behavioural tweak would be hidden inside what looks like a move and would be hard to review. Keeping every body as it is means the only thing to check is that nothing is lost or duplicated.

The main risk is at compile time. A partial class cannot define the same member twice. So each member I add over there must disappear from here, including the constructor, the Font override and the timeout constant. The timer field and timeoutInt now get declarations alongside timeout in the sibling file, so I still need to check where they are declared today and make sure only one declaration remains. The handler names tsm_Caption_MouseEnter, label_Caption_MouseLeave and LoginMenuItemStrip_SizeChanged are probably wired by name in the designer code. They have to keep exactly those names and signatures.

Several behaviours must survive the move intact. LoginStateChanged marshals to the UI thread with Invoke and rebuilds the menu items, caption, timer, colours and account panel. It calls SynchroForm only on Login when isReconnectedFrontServer is false, and it always clears IsReConnectLogin. It sets autoEventStart only once IsLogining is false, which is what releases the batch login loops. Timer_Tick shows the count before decrementing it and decrements only while IsRunTime is true. When the count reaches exactly zero it stops the timer and sets LoginState to Timeout, so the caption runs from (30S) down to (1S). The mouse-leave handler restores controlColor.BackColor. The size handler leaves three pixels on the right.

No other code should need to change. Callers reach these members through the same class, and ResetCaptionText and TradeType stay public with the same signatures. I leave the now-empty stretches in this file alone beyond deleting the members. I don't touch the neighbouring menu code.

For verification, the project must build without duplicate-member errors, and the designer must still bind the three event handlers. Behaviourally, a test should check four things. The countdown caption starts at the full timeout and the state becomes Timeout after that many running ticks. Ticks with IsRunTime false do not consume the countdown. Setting Font on the control propagates to an existing context menu. autoEventStart is released only once the account has stopped logging in, not on intermediate state changes.